Tidy up the instance-ID parsing and the EDID model-name lookup in the touch device class without changing behaviour. Both spots carry leftover clutter. A local copy of the symbolic link name duplicates the field it was copied from. A model-name variable is declared far from its only use. The registry path is declared and then assigned on a separate line. A scratch buffer has a meaningless name. The aim is code that reads more directly and is easier to maintain, while the parsed instance ID and the returned model name stay exactly the same.

When `_SymblicLinkName` is non-empty, the setter-side parsing copies it into a local `SymblicLinkName`, skips a fixed four-character prefix, and finds `#{`. If that marker is absent, or sits at index 0, the end falls back to the full length. The code then takes the substring and turns `#` into `\` to form `_InstId`. The local is only an alias of the field and is never modified, so reading `_SymblicLinkName` directly in the `IndexOf`, `Length` and `Substring` calls gives identical results. The `0 < e` fallback and the `s < e` guard stay exactly as they are, so an empty ID is still produced for a short name.

In `GetEdid_ModelName`, `ModelName` is declared at the top and used only to hold a value that is returned immediately. I return the decoded, right-trimmed string directly and drop the variable. Every other exit path already returns `String.Empty` or a literal, but I should confirm that no later code path reads `ModelName`. The registry `path` can be declared and initialised in one statement. I rename the 13-byte buffer `Tmp` to `nameBytes` so it says what it holds: the descriptor text after the 5-byte header, copied from `s + 5`. The descriptor check on bytes `s + 2` to `s + 4`, the 18-byte stride and the UTF8 decoding stay unchanged.

This is a pure refactor, so no other file should need changes. A test should pin down the current behaviour on both sides. The "abcdEF#G#{x}" example should yield "EF\G". A name without `#{` should run to the end. A name of four characters or fewer should yield an empty ID. EDID bytes with a 0xfc descriptor should return the trimmed model name.